When the dock is in auto-hide mode and currently hidden, its stored bounds go stale. If the screen, the docked edge, or the number of items changes while it is hidden, the edge strip that brings it back and the overlap checks against other windows keep using the old bounds. While hidden, the bounds should keep tracking these changes without the dock itself moving.

At the top, Place returns early whenever `_away` is set and `_travelling` is not. That skips the whole calculation, so `_surfaceBounds` and `_windowBounds` stay frozen at whatever they were when the dock hid. In AutoHide mode those fields still matter while hidden. The edge strip that calls the dock back and the test for which windows cover it both probably read them. A monitor, DPI, edge or slot-count change during that time leaves both working against stale geometry. I can't drop the guard outright, because the later TravelWindow call and the positioning block would then move a hidden dock.

So I'll narrow the early return so it no longer applies when `_mode` is AutoHide. Thickness, length and clamping then still compute the bounds and store them. Right after `_surfaceBounds` and `_windowBounds` are assigned, I'll add a second check: if the dock is away and not travelling, return before TravelWindow. Other modes keep the old behaviour of skipping entirely. A travelling dock is unaffected. A test should hide an auto-hide dock, change its edge or items, and assert that the stored bounds update while the window's actual position stays the same.